When a profile built from a log through the reverse engineering wizard is opened in the profile editor and a field bound to a table (for example PID-8, Administrative Sex, table 0001) is selected, the Data Distribution tab of the table detail is empty. Switching between "all trigger events" and "trigger event only" only changes a mode and shows nothing. Users want the tab to count how often each value of the field occurs in the source logs: across every message, or only in messages of the field's trigger event. That way they can check and fill the table against real data.

At present the table detail presenter only shows the table's entries, through the table entry presenter. The two data distribution links, "show for all trigger events" and "show for trigger event only", do nothing except set FieldDataDistributionMode on the view. Nothing reads the logs the profile came from. The profile does keep those logs in ReverseEngineeringSourceFiles, the same way the wizard keeps them, so the information is already available. The presenter just never uses it.

My plan is to keep the displayed ElementTableDetailModel in the presenter and drive everything from one method. That method runs after the table is displayed and again from each link handler. It enables the tab only when the specification definition has reverse engineering source files, and it hides the tab otherwise. It asks the view for a log data distribution control once and reuses it. That control should count values the same way the existing log data distribution does. I would rather reuse it than write a second counting grid and labels just for the editor. Parsed messages and the source specification can be cached in fields so the logs are not read again on every toggle. I still need to check that this cache gets reset when a different profile is displayed.

There are some edge cases. A profile with no source files, or a null model, must turn the tab off rather than throw. Errors while loading a log should go through the presenter's existing exception handling and not leave a half-filled grid. In trigger-event-only mode, messages have to be filtered on their message structure, ADT_A01, and not just the event code. The label should say which trigger event is being counted.

The test builds a log from the standard sample plus a copy of it without its first line, in which the message with control id 2 is relabelled ADT^A04^ADT_A04 with control id 3. It adds PID fields up to Administrative Sex bound to table 0001, registers the log as a reverse engineering source, opens the profile from the hub, and selects Administrative Sex under the ADT_A01 message node. The grid grdDataDistribution should then list "F 2" and "M 1" in the PID_8 and Occurences columns. The assertion sorts the rows, so their order does not matter. After clicking "Show values for trigger event only", the counts should drop to "F 1" and "M 1", so the A04 message is excluded. The label lblDataDistribution should mention "trigger event ADT_A01.".

The test also asserts that no dialog other than Almevan's own message boxes was closed. Any exception raised while reading the log would surface as a dialog and fail the test, rather than being silently swallowed. The view has to offer DataDistributionEnabled and ShowLogDataDistributionControl, and the grid and label names have to match what the test looks up.